The generated Write methods in the network serializer open with an exact-type guard that casts the instance to object before calling GetType: ((object)obj).GetType(). The same pattern repeats in every writer, across several serializer files. The cast does nothing. It clutters the guard, makes each line longer, and makes a reader wonder whether it is there for a reason. I want these guards written the plain way, obj.GetType(), with exactly the same behaviour: a subclass of the expected type still throws through ThrowUnexpectedSubtype, and the exact type is still written.

Every Write method here starts with the same check. It compares the runtime type of obj with the declared message type, such as network.SetNPCFace.Result, network.SetWillText, network.ShowEventPopup or network.Signup. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual one. The comments explain why: each writer emits only the fields declared on that exact type, so a derived instance would silently lose its extra state. Both the comparison and the ThrowUnexpectedSubtype argument call GetType through a redundant ((object)obj) cast.

That cast changes nothing. GetType is a non-virtual method on System.Object, and these message types are reference types. Calling it on obj directly resolves to the same method and returns the same runtime Type. Because these message types are reference types, no boxing is involved either. The != between two Type values is the same Type inequality operator either way, so the condition keeps its meaning. The only cost of the cast is noise in a line that appears once per message type.

I considered rewriting the guard in another form, for example obj is not Foo or a pattern-match. I rejected that because is also accepts subclasses, and accepting them is exactly what this guard must not do. Swapping to ReferenceEquals on the Type objects would be a behaviour-neutral but different idiom, and that is not the aim. The smallest change that keeps the semantics is to drop the cast and leave the comparison and the call as they are. I keep the existing comments, because they still describe the behaviour accurately.

Edge cases. A null obj would throw a NullReferenceException at GetType both before and after this change, so nothing moves there. I am not adding a null check, because that would be a behaviour change outside this cleanup. The exception path still reports obj.GetType() as the actual type, so the message ThrowUnexpectedSubtype builds stays the same. Message types with no fields of their own, such as ShowEventPopup, keep the guard too, and their output is still only preserved extension data.

The same pattern lives in the other serializer files, which each use their own formatting. One writes fully qualified global::ProtoBuf names, one uses tabs and short parameter names a and b, and one has unindented bodies. I apply the same simplification in each and match its local style. In the SendAdventure reader, the same kind of redundant object casts also appear on null checks and on the argument passed to ProtoReader.NoteObject. I drop those too, since the comparison with null and the object parameter of NoteObject behave the same without them. The explicit IExtensible cast on AppendExtensionData I leave alone, since it is not part of this change. I still need to look over the remaining serializer files for the pattern so the cleanup is consistent.

For tests, the behaviour to pin down is unchanged. Serializing an exact instance of a message type round-trips its fields. Serializing an instance of a derived class throws through ThrowUnexpectedSubtype and names both the expected and the actual type. Ideally a test covers one message with fields and one field-less message, to confirm that the guard still runs before any bytes are written.